When an incremental backup cannot write its list of removed files and folders, for example because a folder already occupies that name in the local temp path, the backup window should report the error and stay closable instead of breaking. The failed run must also leave no extra incremental backup in the backup list.

In the incremental branch, the backup form builds the list of removed items with CreaFileRobaDaEliminare, adds it to the zip root and saves the archive. None of this is guarded. If the old list cannot be deleted, the helper probably returns an empty path. zipIncrementale.AddFile then throws, and the exception escapes the step, so the window is left mid-backup. I am wrapping the list creation, AddFile and ChiudiFileZip in a try/catch. The catch logs the inner exception when one exists, otherwise a generic message, and then calls AccendiErrore, like the other error paths. The DeleteFile of pathRedundantCartelleAndFile stays after the branch, so it runs even after a failure. Its comment should say so.

The test gets one more step after the existing checks. It creates a directory named Cartelle_File_DaEliminare.txt under VariabiliGlobali.strPathTempLocale and runs FaiBackup as Incrementale again. It then asserts that there is still exactly one incremental backup, so no archive was added. Returning from FaiBackup at all shows the window can be closed.